The page test that checks every loaded asset is actually served covers only scripts and images. Stylesheets pulled in through link tags go unchecked, so a broken theme path (such as the Metro menu stylesheet under App_Themes) could return an error while the test still passes. The test should also cover stylesheets the page references.

Right now the test runs a regex over the rendered HTML of a signed-in page with an OU added. The regex only matches script or img tags and pulls out their src attribute. Each of those URLs is resolved against the page path and fetched with a new Browser, and the test asserts an OK status. Link elements carry their target in href, not src, so stylesheets never reach the loop. I want the same check for them. The cleanest way is to extend the existing pattern with a second alternative that matches a link tag's href. That keeps one pass and one loop, instead of running a separate query for link tags and merging the results.

Because only one alternative matches at a time, the other capture group stays empty. So I can join Groups(1) and Groups(2) before HtmlDecode and still get the right URL. One edge case: any link with an href is now included. That probably covers only stylesheets today, but other link types would also be fetched. I'll rename the test to say it covers stylesheets too. I'll also add an explicit Contains assertion for "../App_Themes/Menu.Metro.css" so the test fails if the stylesheet stops being captured at all.